Two problems in the condition-order SDK's request layer mislead callers. The Inited event always reports success, even when initialization returned an error message. The service-call wrappers also return null when a call throws, so callers that read the result's error fields hit a null reference instead of seeing a failure. Inited should report success only when initialization really succeeded. A failed call should always come back as a real result object that carries an error code and the exception's message, so callers can handle it like any other error.

The init method returns a string `rsp` and then raises `Inited` on the thread pool with a hard-coded `true`. Judging by how `rsp` is used, an empty or null string probably means success and anything else is an error text. So I'll pass `string.IsNullOrEmpty(rsp)` as the flag. Subscribers then get the real outcome, and the return value stays the same. The handler still runs through `Task.Run`, so it doesn't block the return.

Both `CommonCallSerivce` overloads catch every exception, log it through `APMLogger.AddTradeExceptionAndLocal`, and return `default`. For a reference result type that is null. Callers then have to null-check or crash, and most of them probably just read `ErrorNo` or `ErrorMsg` right away. One option is to make each caller handle null, but that spreads the fix across every call site. It is better for the wrapper to build the failure result itself. That means constraining `TResult` to `ResultInfo, new()` on both overloads and returning `new TResult { ErrorNo = -1, ErrorMsg = e.Message }`. I'm assuming `ResultInfo` exposes settable `ErrorNo` and `ErrorMsg`. The new constraint also means every `TResult` passed into these wrappers must derive from `ResultInfo` and have a public parameterless constructor. I need to check each call site, because any result type that doesn't fit will no longer compile. A -1 code should not clash with real server codes, but I should confirm that.

Tests should cover three things. `Inited` is raised with true for an empty response and false for a non-empty one. A throwing `callFunc` produces a non-null result with `ErrorNo` -1 and the exception message in both overloads. The success path still returns exactly what `callFunc` produced.